When a gauge is zoomed on the telemetry dashboard, tapping the background behind it only hides the zoom overlay. The gauge is never returned to its panel and still thinks it is zoomed, so the dashboard ends up missing a gauge or broken. Tapping the background should fully un-zoom the gauge and restore the dashboard.

Right now the ZoomViewContainer click handler flips IsZoomed and sets ZoomedRootView to Gone. That is only half of un-zooming. The gauge stays parented to ZoomViewContainer with its IsZoom flag still set, and its original panel stays empty. Flipping the flag with no check is also fragile: if the handler ever runs while nothing is zoomed, it turns IsZoomed on without showing anything.

Widgets_Click already handles the toggle when the gauge itself is tapped. Presumably it moves the gauge back and resets its state. So rather than copying that logic here, I'll guard on IsZoomed and forward the tap to Widgets_Click with smartGauges[selectedSensor] as the sender. I still need to confirm that selectedSensor always points at the zoomed gauge and that Widgets_Click hides ZoomedRootView. A test should zoom a gauge, tap the background, and then check that the gauge is back in its panel, IsZoom is cleared and the overlay is gone. It should also check that a background tap while nothing is zoomed does nothing.